The three send routines that build the outgoing packets for the device use a transmit buffer called `buffer133` and a random generator called `rnd133`. These names say nothing about what the objects are for. They also do not match the receive buffer, which in the same methods is already called `RX_buff`. Anyone reading or changing the packet layout has to work out which array is which. I want clear, consistent names for the outgoing buffer and its random generator in all three routines. Nothing may change in what is sent, the timeouts, or how replies are handled.

Three methods share the same packet-building pattern. Each allocates a byte array named `buffer133`, creates a `Random` called `rnd133`, and writes the header: 0xff, 0xfa, 0xfa, 0xff. Then comes a random byte at index 4, `MyID1++` at index 5, a length byte at index 6 and a message-type byte at index 7. They fill in the rest, pass the array to `CODE` with length minus two, and send it through `sock`. The first method uses an 11-byte buffer with length byte 9 and type 10000000. The second uses 51 bytes with length 47 and type 10000001. It copies the login from offset 11 and the password from offset 28, then puts `Command` and `Atribute0` at 45 and 46. The third uses 166 bytes with length 140 and serialises the whole `Nastaveni` settings block, from the control bits through to `HELIOS_IP`.

The problem is purely one of readability. The suffix "133" carries no meaning I can find. Right next to it sits `RX_buff`, so each method has one descriptively named buffer and one opaque one. That makes the send and receive halves harder to follow. It matters most in the third method, where dozens of offset assignments stack up and the eye has to keep checking which array is being written.

I will rename `buffer133` to `TX_buff` so it mirrors `RX_buff`. I will rename `rnd133` to plain `rnd`, since each method has only one generator. Pulling the shared header into a helper would also be reasonable, because the code clearly invites it. That would change structure, though, and mixing it into a naming cleanup would make the change harder to review. I am keeping this strictly to renames and leaving any refactoring of the common header for a separate piece of work.

Both names are locals, declared inside each method, so the rename stays inside those three bodies. Every use has to move together. That means the declaration, every indexed write including those inside the login/password loops and settings loops, the `CODE` call with its `.Length - 2` argument, and `sock.Send`. Missing one would not compile, which is a useful safety net. I still need to check that the class has no field or property already named `TX_buff` or `rnd` that a local would now shadow. I also need to check that no other method uses `buffer133` or `rnd133` in a way that depends on these. Comments, timeouts (300 in the first and third, 100 in the second) and receive buffer sizes stay exactly as they are.

Behaviour must not change at all. Array sizes, every offset, the length and type bytes, and the increment of `MyID1` all remain identical. A rename cannot alter evaluation order. `Random` is still constructed fresh per call without a seed, so that behaviour is unchanged too.

A test should pin down that the bytes handed to the socket are the same as before for each of the three messages. Because index 4 comes from an unseeded `Random`, the comparison should ignore that byte, or check only that it is present. Every other position should match exactly, given the same login, password, `decoder`, `Command`, `Atribute0` and settings. The same holds before the `CODE` step if the test can observe it there. In practice that probably means capturing what reaches `sock.Send` through a fake or loopback endpoint. A simple build plus a manual connect, read and write against a device would also confirm nothing regressed.